The battle common settings from dlf.dlf_common are only kept as a raw hash. Nothing can read the turn timer, the energy cost of a league battle, the dragon level needed for battles and training, or the armor-merge switch as typed values. The battle views and the shared DLF rules need these values. Each one should fall back to a sensible default when the config leaves it out.

Right now DLFCommonDefinition stores the whole hash in Settings and nothing else. Any caller that wants the turn time or the level requirement has to dig into the AJSValue itself and repeat the key names and fallbacks. The battle views and the DLF rules probably need these values now, so I'll read them once in the constructor and expose them as typed properties. These are TurnTime, TurnTimeBeforeTimer, LeagueBattleEnergyCost, DragonLevelForBattleRequire, DragonLevelForTrainingRequire and ArmorMergeEnabled. I'm keeping Settings so that existing readers of the raw hash don't break.

I can't assume every config carries every key. A small Int helper checks HasProperty before reading and returns a default otherwise: 20 for turn_time, 5 for turn_time_before_timer, and 1 for the energy cost and both level requirements. ArmorMergeEnabled is false unless the key is present and true. Those defaults should match what the shared logic assumes, and that still needs a check. Along the same lines, the super skills definition is getting typed per-skill objects instead of raw hashes. A test should build the definition from a full hash and from an empty one, and confirm both the read values and the defaults.